The binding script-loading entry point is only reachable through an internal forwarding method with the cryptic name `wzj`. Every caller across the design, export and container code uses that name. Callers should use the descriptive `LoadScript` name directly so the intent is readable and the wrapper can go away.

In the table-column loop here, each child's binding gets a range script built from `Table.GetStartText()`, the range separator, `Table.GetEndText()` and the bracketed `ColumnName`. The script goes through `Binding.wzj`. That method is only an internal one-line forwarder to `LoadScript`, and its comment admits it exists just because callers use that name. The unclear name hides what the call does. The forwarder adds nothing, so I'll call `LoadScript` directly and delete `wzj`, rather than keep it as a deprecated alias or rename `LoadScript` itself.

The argument string stays exactly the same, so behaviour should not change. I still need to check that `LoadScript` is accessible from each call site, since `wzj` was internal. The other callers need the same switch: the first-item binding, `label.show`, `panel.Binding`, `dom.Binding`, `VisibleBinding`, the URL binding and the fitcell form. Comments that mention `wzj` should be reworded. A test should check that a child's binding ends up with the same script text it had before.